The shop dialog controller still references namespaces and types that are going away: the old UI logger service, unused imports such as Pathfinding and the service-locator implementation, and an old named argument on the lazy UserController dependency. The file needs to compile against the current Controllers logger and the current LazyDependency API, so the project builds and the shop keeps working when no user controller is registered.

This file aliases Logger to Assets.Scripts.UI.Services.Logger.Logger. Sibling UI controllers are being moved to Controllers.Logger, so I'm switching this alias to match. Several imports look unused here, including Assets.Ext, Pathfinding, ServiceLocator.Implementation, UnityEngine.Scripting and UnityEngine.Serialization, so I'm dropping them rather than leaving them behind. I'm keeping the UI.Models and Sound imports because this file probably still uses them, though that needs a check. The _userController dependency is built with isOptionalDependency: true. In the warehouse dialog the equivalent argument is now canBeNull, so the LazyDependency constructor has probably settled on that parameter name, and the old call will fail to compile.

I'm not changing logic. The only behaviour to keep is that UserController stays optional. Anywhere this class calls userController probably still needs a null guard, and I'll look at that. There's no real unit to test, so the check is that the project compiles. After that, opening the shop with and without a registered UserController should still work, and messages should still log through the new Logger.